The project has casts that do nothing, such as casting an int to float right before dividing by a float literal. They add noise and trigger redundant-cast hints. They should be cleaned up across the codebase, including the system-info display, with every displayed value left exactly as it is.

In show_sys_info the label "Version shaders : " is built from SystemInfo.graphicsShaderLevel, which is cast to float and then divided by 10f. The cast is redundant. Because the divisor is a float literal, the int is promoted anyway, so the division is float division either way. Dropping the cast gives the same value and the same string when it is concatenated. What must not happen is losing the f suffix or writing 10 instead. That would turn it into integer division and truncate a level like 35 to 3 rather than 3.5. So the literal stays as it is and only the cast goes.

The same sweep removes similar casts elsewhere, such as i/(float)20 becoming i/20f and the t * numSections arithmetic in the spline code. Each of those needs a check that a float operand still forces float arithmetic. A quick check here is that the shader-version line shows the same text before and after for whole and fractional levels.